Callers of the network error handler each check its end codes under different names: loose integer constants in one scene, a Result enum in another, ErrorType or assorted EndCode members elsewhere. The buy-from-continue screen still uses the old constants for cancel, unknown error and timeout, and old names for its purchase result keys. Nobody can tell which codes actually match, and a scene can easily handle the wrong case. Every caller, including this screen, should check one shared, documented set of handler end codes and the shared purchase result names, with no change in behaviour.

Today the network-error branch of this purchase screen compares __code with NetworkErrorHandler.ERROR_STATE_DIALOG_CANCEL, ERROR_STATE_UNKNOWN and ERROR_STATE_TIME_OUT. When any of them matches, it re-enables the UI and exits with END_CODE_NORMAL. Other codes leave the scene as it is. resultDialogDelegate picks dialog keys out of _resultDialogKey by casting Result values: bought, noSeriaNumber, noRewardMemberIdOrPayment, errLinkDeadPrevBtn and networkError. Other scenes talk to the same handler through names like Result.Retry, ErrorType.ResetRequired or EndCode.NEXT_SCENE, so the handler's outcomes have no single definition.

I'm moving every caller onto one documented enum on the handler and casting to int where __code is compared. I'm not keeping the loose constants as aliases, because that would leave two vocabularies. For this screen I map cancel to Cancel_e, unknown to Return_e and timeout to Refreshed_e. That matches how ExtendStock treats the same three cases, including its timeout branch that refreshes from cached user data. Retry_e and the other codes still fall through and leave the scene untouched. On the result side, bought, noSeriaNumber, noRewardMemberIdOrPayment, errLinkDeadPrevBtn and networkError become success_e, invalid_product_e, payment_error_e, invalid_session_key_e and network_error_e. The enum's order in the base class still needs a look. These values index _resultDialogKey, so the order must stay the same or the wrong dialog key matches.

I keep the success check as a separate if, not an else-if, so the later branches are still evaluated after the success key, as the comment says. A test should cover each handler end code: cancel, return and refreshed each re-enable the UI and exit normally, and retry leaves the scene alone. It should also check that each result dialog key still leads to its old phase and flag changes. One more check: do any scenes not yet touched still use the old names?